The in-game descriptions for the mod's sickness statuses are too thin. Stuffy Nose only says you've caught a cold, Fever only says recovery is off, and Chills only says you lose heat faster. None of them says what the status actually does to the player: thirst, breath, headache, speed, health cap, sweating. None says how long the remedy lasts. Players should be able to read the status tooltip and understand the consequences and the cure. The text should read as plain sentences without contractions.

Each entry in the Symptoms.All array carries an id, title, description and base status name, plus a configure action that sets preset fields. Examples are movementSpeedPlusMP at -0.05 for StuffyNose, stopsRecovery for Fever, and temperatureGainPlusMP for Chills. Extra properties such as HeadachePerHour and HygienePerHour are also set. The descriptions barely mention any of this. I'm rewriting them to name the effects the player feels. StuffyNose gets faster thirst, shorter breath and the headache. Fever gets no recovery, lower max health, slower movement, sweating, and faster thirst and tiredness. Chills gets faster heat loss and slower movement. Each also says the remedy is temporary. I'm only describing effects I believe the configure actions and the other per-hour properties produce. Some effects are set in lines not shown here, like the Fever health cap and the thirst rates, so I should re-check the full configure bodies so the text stays truthful. I'm splitting the long strings with concatenation to keep lines readable.

The same wording pass applies to Overdose's Jittery and CodeineOverdose strings. Separately, the SOD.Common.Lib import becomes SOD.Common across files, matching the shared library's namespace. That needs a build check. A test or manual check should confirm each status tooltip shows the full new text and that the presets still load from their base statuses.